Several source files in the StandardDomain model carry using directives for namespaces they no longer reference, for example Radix.SelfLinked and the two ContextManagement namespaces. The extra imports clutter the headers, hide the real dependencies, and draw IDE and analyzer warnings. Each file should import only what it actually uses, with no change in behaviour.

This file imports Velroren.Production.Common.Radix.SelfLinked, Infrastructure.ContextManagement and Infrastructure.Toolkit.ContextManagement, and I believe nothing in its body draws on them. A using directive only affects name lookup, so dropping an unneeded one cannot change behaviour. The one thing that can break is the build, if a type or an extension method resolves only through one of those namespaces. Extension methods are the easy case to miss because nothing names the namespace at the call site. So I need to confirm there are no such references in the file, preferably with the IDE's unused-using analysis and not by eye.

The sibling StandardDomain files get the same cleanup. That keeps the pass consistent and avoids touching each file twice. I'm leaving the remaining imports, their order and the namespace-scoped placement alone so the change stays limited to removals. No new test is needed. A clean compile of the project, plus the existing test suite still passing, is the check that no lookup was lost.